When the incubation cycle controls cannot load their timing data (for example, when the database server is unreachable), they quietly reset every cycle time to zero and log nothing. Operators then see zeroed cycles with no trace of the cause. Any such failure should leave a diagnosable entry in the error log while the display keeps falling back to zero as it does now.

Right now both refresh paths in ControlCyclesIncub, DataRefreshAll and DataRefresh, wrap the database read in a bare catch. That catch only resets the fields to zero: _CycleTime1, _Cycle1Time1 and so on in one method, and the _workCycle… counterparts in the other. So a connection failure or a bad column read disappears completely. I keep that fallback as it is, because the control should still draw something sensible. The change is to catch the exception object and pass it to WorkData.AddLogError. The message gets a prefix naming the class and method, followed by the stack trace, source and message. That matches the format used in the spawning cycles control and in ListProcessSost. I won't rethrow, because these refreshes probably run from timers or constructors, and an unhandled exception there would bring down the UI.

A test should point WorkData.ConnStrSQL at a dead server, create and dispose an ImagesIncub so the incubation control loads, and then check that the error log contains "ControlCyclesIncub.DataRefreshAll". The check depends on the exact prefix text. The DataRefresh path deserves a similar check if it can be reached.